The exposure and exposure-delay text boxes in the test view can crash the app. The preview handler only lets digits through, but a space can still get into the box, and so can a digit string too long for a 64-bit number. When either happens, the text-changed and lost-focus handlers throw as they turn the text into a number. Typing or pasting into these boxes should never crash the app. Text that is too large should be clamped to the allowed limit. Text that cannot be read as a number at all should fall back to a sensible value.

In this file there are three places that convert box text with Convert.ToInt64. One is the lost-focus handler, which first replaces empty text with "0". The other two are the text-changed handlers for the delay box and the exposure box. Convert.ToInt64 throws on an overflowing digit string, and the existing comment already admits this. It also throws on text holding a space, which PreviewTextInput does not block. The empty-string checks cover only the empty case, so neither input is handled.

I'll switch all three to long.TryParse and choose a fallback for each. In lost-focus, text that doesn't parse becomes long.MaxValue. The existing code just below already corrects the value against the ExposureDelayTime limit, so the largest value is simply clamped, and a too-long digit string ends up as the maximum allowed. Using 0 there would quietly throw away what the operator plainly meant. In the text-changed handlers I keep the defaults the code already uses. The delay box stays at 0. The exposure box keeps the camera's current ExposureTime, so the slider and clock don't jump while someone is in the middle of typing. I'll also rewrite the comment so it covers the space case and states the clamping intent.

The same pattern appears in the other views' code-behind, so those need the same treatment to stay consistent. Tests should cover several inputs in both boxes: an overflowing digit string, text with a space, empty text and a normal number. Lost-focus should end up at the clamped limit rather than throwing. Text-changed should keep 0 or the camera's exposure time. Valid numbers should behave exactly as before.